The data view print/save path decides whether to prompt, always log, or skip logging using a separate set of option values. It should use the same log-type values the rest of the code uses to store and read the document-logging options. Otherwise the choice saved in the options may not be the one applied here.

Right now this handler reads the DocPromptDataView option with Sql.GetOptionInt32. When the value is negative it falls back to Prompt. It then compares the integer against (Int32)LogDocOptions.Prompt and (Int32)LogDocOptions.Always. That decides whether to open frmLogDocument or call LogPrintedDocument(null). Elsewhere the same option is written and read as integers cast from LoggedDocumentsLogType, which now has Prompt, Always and Never members. The settings-conversion code now stores the option as the enum's integer value, not its name. If LogDocOptions and LoggedDocumentsLogType assign different numbers, this check would misread what was saved. So I'll compare against LoggedDocumentsLogType.Prompt and LoggedDocumentsLogType.Always and keep one enum as the source of truth.

I'm keeping this handler's fallback to Prompt when the option is unset (negative). The user-settings loader defaults the same option to Never, and I'm deliberately not changing that difference here. Any remaining uses of LogDocOptions in other print paths probably need the same switch, and I still need to search for them. A test should store each LoggedDocumentsLogType value as an integer and confirm this path prompts, logs directly, or does nothing. It should also check that an unset option leads to the prompt.